Issue 18: a staff member is registered through the staff maintenance screen's new-entry flow (the staff edit form). Adding that person to a group from the group detail screen's staff list picker must work, and the person should then appear as a member of the group. Today nothing guarantees that such a newly created person shows up in the group's staff list or can be saved into the group. We want an end-to-end regression test for this path, so a user who just created a staff member can reliably assign them to a group.

The existing group-detail tests seed staff directly into the data context and check SM職員所属グループ afterwards. None of them goes through the real creation path, where Form職員処理編集 assigns the ID itself when button更新職員_Click runs and writes the new value back into textBoxEx職員ID. If that path writes a row the group staff list query does not pick up, for example because of year, display order or some other field, the person would be missing from Formグループ職員リスト. No current test would catch that. So the test should create the person through the form, not through the DataContext.

The plan has a few steps. First insert a fresh group with ID 181 for the current year. Then open Form職員処理編集, fill in display order, name and login name, click update, and read the generated ID back. Next open Formグループ登録詳細 for that group and queue a handler with OnNextDialog for the Formグループ職員リスト dialog. In that handler, select the grid row whose first cell matches the new ID, then click button追加_Click if a row got selected. If no row matches, the handler clicks button閉じる_Click instead, so the modal always closes and the test does not hang. The final assertion then fails with a clear message. Last, click the group form's own button追加_Click and button更新メンバ_Click.

A few edge cases need care. The first cell is cast to short, which assumes the grid's first column is the staff ID as a short; I should confirm that against the list form. A dialog shown with ShowDialog is not disposed when it closes, and on Mono a finalizer disposing it crashes. So I keep a reference to the dialog and dispose it after the message monitor block. The test asserts that the メッセージ監視 wrapper saw no message boxes closed during the run, which means both updates must succeed silently. At the end the test pins down that the group's membership is exactly the single new staff ID, nothing more.